Category's Get and Set take a ticket by reference, but in the WorkOrders namespace the bare name Ticket means the ticket domain class, not the ticket data record that holds CategoryID and the custom category name. They should read and write that record directly so the code is unambiguous.

Today Get(ref Ticket) checks ticket.CategoryID for null and otherwise returns Predefined.Lookup(ticket.CategoryID.Value). Set writes the category back into the ticket: a predefined category stores its ID and a null custom name, a custom one stores a null ID and its text, and None stores both as null. Inside PELRETO.FENVAREN.WorkOrders, the unqualified Ticket resolves to the domain wrapper, not the Data record. The same confusion shows up elsewhere, where the cached category list and the Categories property switch to Data.Category. So the fix here is to qualify the parameters as Data.Ticket. I prefer explicit qualification over a using alias because the domain and data types share names, and qualifying stays clear at each use.

Callers of Get and Set probably need a look, because they must now pass a Data.Ticket by reference, most likely the ticket's own field record. A test should check that Set followed by Get round-trips all three cases: predefined, custom and None.